The import code no longer compiles. Inside the import namespace, the short name BazaDanych now resolves to the DralaVel.BazaDanych library namespace instead of the application's database class. The import factory, importer and base import class must again accept and keep the target database.

Inicjuj takes the target database as a plain BazaDanych. Because the code sits inside DralaVel.FinanseDomowe2.BLL.ImportDanych, the compiler probably walks up to DralaVel and finds the BazaDanych namespace there before it ever considers the type. The likely cause is that the base library now lives under DralaVel.BazaDanych, replacing Lib.BazaDanych. Renaming or removing the using directive would not help, since the conflict comes from the enclosing namespace. So I am writing DAL.BazaDanych.BazaDanych, which resolves through DralaVel.FinanseDomowe2.

The same type has to appear in Importer's constructor, in Import's constructor and in its BazaDocelowa field. CreateInstance looks up the (database, options) constructor from the argument types at runtime, so each import class's constructor has to match or the lookup throws. The synchronisation entities need the same fix for _KlasaBazowa.Encja.

A test should confirm two things. A registered source still produces an Import. An unregistered source still returns null.